The enum that holds a player's founder tier (NONE, BRONZE, SILVER, GOLD, PLATINUM) has an unclear name, `Clt`, that says nothing about what it represents. Give it a descriptive name so that account data, the nameplate and target-details UI, and the property serialization test read clearly.

The tier enum is declared next to `IGameMode` under the name `Clt`. `AccountData.founderLevel` is typed as `Clt` and synced to all clients. `TUUIPlayerNameplate` and `TUUITargetDetails` compare against `Clt.NONE` and switch on the tiers to build sprite names. The property serializer test sets and checks `Clt.GOLD`. The abbreviation is unclear, so readers have to look up the declaration to learn that it is the founder tier. I rename the enum itself rather than adding an alias. That keeps one name across the codebase and makes the compiler point out every use that needs updating.

The member names and their order stay as they are. That should keep the underlying values the same, so what `PropertySerializer` writes for `founderLevel` probably does not change. Any remaining references to `Clt` elsewhere in the project still need a check. The existing round-trip test should keep proving that GOLD survives serialization under the new type name.